The zone schedule screen opens almost empty. It has no day buttons, either for the seven days or for the 5+2 groups, and no rows for the time slots. Its zone selector, close button and help button do nothing. The screen needs to show the day pickers and one editable row per slot: set point, start hour and minute, end hour and minute. Edits must go into the zone's schedule. On a 5+2 schedule, the group the user picks must stay picked. A newly added slot should start with sensible times and a sensible set point instead of leftover values.

Right now the ZnSchedule constructor stores IsScheulingException, resets Core.Zone.ZnIdx to 0 for the exception case, and calls InitializeComponent. That is all it does. The code further down expects SP_ScheduleWeekDays, SP_Schedule5Day2DayDays and the TS_ arrays to exist, but nothing creates them. Nothing hooks ZoneSelect, ZoneControls.EvClosing or EvHelp, and nothing calls PageRefresh. The sibling screens ZnAdv and ZnSetpoint have the same gap, so I'll use the same approach in all three: after InitializeComponent, build the controls in code, wire the events, then call PageRefresh.

For the day pickers I'll make two horizontal stack panels on BaseGrid. One holds seven radio buttons labelled from _Day. The other holds two labelled from _5Day_2Dat. Every button's Tag is its day index, and all of them share DayOfWeek_Tapped. Sharing the handler and reading the Tag seems better than writing a handler per button. The time slots get one row per slot, up to ZoneSchedule.MaxTmSlots, with row = 9 + 3*i. Each row has the slot number as a TextBlock, a set-point comboBox, start hour and minute, and end hour and minute. Every comboBox gets Tag = i so the column handlers know which slot changed. The hour lists come from Utils.UI.time. The minute list is built once, "00" to "59", and both minute columns use it. The set-point list starts out empty, and PageRefresh probably fills it for the zone's type, so I need to check that it does.

On a 5+2 schedule there is a real bug. Each refresh decides the group from the current date: Sunday or Saturday gives group 0. Whatever the user tapped gets overwritten on the next refresh. I'll choose today's group once, in the constructor, from RTC.Now: weekend gives UIDayIdx 0, weekday gives 1. After that, the refresh just trusts ZoneSchedule.UIDayIdx. That keeps the "open on today" behaviour and lets the user's choice stick. The seven-day branch may have the same problem, but I'll only touch the 5+2 case here.

When a slot is added, Pts goes up, but the new entry keeps whatever data was already in OnTime[p]. My plan for the new slot: if it is the first slot, the set point is the zone's sp_default. Otherwise it copies the previous slot, starts where that slot ends, and lasts one hour. The end hour is clamped with Math.Min(23, ...) so it stays within the hour list. This copy relies on SchedDef being a value type. If it were a class, changing ts would also change the previous slot, so I need to confirm that before relying on it. A previous slot that already ends at 23 gives a new slot whose end equals its start. I'll note that; the clamp alone does not fix it.

Since the handlers are attached in the constructor, PageRefresh will fire selectionChanged when it sets the initial indices. I need to check that those handlers either ignore changes that don't alter anything, or that SignalChange on opening the screen causes no harm.

Tests should open the screen the way a user does: from the home screen's ZoneSP button, then the ZnSchedule button on ZoneCtrls. They should check that the set-point screen goes away and a ZnSchedule is on top. Setting the comboBox at row 9, column 14 to one hour later should change OnTime[0].hr_start for the current season and day. It should also set ZoneSchedule.module.IsfileWriteReq. Good extra checks would be that a tapped 5+2 group stays selected after a refresh, and that an added slot starts where the previous one ends.